When the chapter 4 screen opens, its animation often does not play. Entrance, Stop and Pass (including the FromMain versions) should run every time, and the one-time entrance should never be used up without being seen. The same problem affects the other chapters, the cut scenes and the shared exit animation, so all of them should be fixed together.

In Chapter4's EntranceAnim, each branch sets the trigger first and only then sets the Animator's `enabled` to true. The Animator is kept disabled until a trigger is chosen, and a disabled Animator drops a trigger set on it. So "EntranceFromMain", "StopFromMain", "Pass", "Entrance" or "Stop" can be lost. The entrance case is worse because `chapterEntranceAnimList[3]` is cleared and saved before the trigger is set. A lost trigger there means the player never sees the entrance. I'll enable the Animator first and then set the trigger, in every branch.

I could leave the Animator enabled from the start, but then it would play its default state before the trigger is chosen, which the disabled-until-chosen design is meant to avoid. Enabling it and setting the trigger in the same call should keep that behaviour, though I still want to check that no default frame shows. The branch conditions and the flag handling stay as they are. The same reorder is needed in the other Chapter subclasses, in CutScene1–3 and in the base ExitAnim. That base method's doc comment should now say the Animator is enabled before the trigger is set. A test should check, for each branch, that the Animator ends up enabled and actually moves to the expected state, and that the entrance plays once and is then replaced by the Stop animation on later visits.